History backups do not cover camera groups. When a group records video (IsVideoSave) and the collabo DIGUARD viewer is installed, backing up its history with video should put the recorded movie files in the backup beside that day's history data. Backing up without video should leave the movies on the recorder. The project file in such a backup should then show the group as not saving video, so a restore does not expect movies that were never copied. The live project must keep its setting. This needs a regression test so it does not quietly break.

The history backup tests only build groups without cameras, so the video part of HistFileAccessor.BackupHistData has no coverage. BackupHistData takes a flag for including video. I want one test that covers both values of that flag for a group with IsVideoSave set. To get such a group, HistFolder needs an optional camera argument. When it is true, the project gets a Camera with Id 0x1A2B, the group gets that camera id, and IsVideoSave is turned on. Existing callers keep the default, so nothing they build changes.

Video handling probably depends on the DIGUARD viewer being present, and I take its path to be DGVideoViewer.exe under bin in the home path. The test creates an empty file there. It deletes that file afterwards only if it did not exist before, so a real installation is left alone. The movie goes under VideoFileOperator.GetMovieDirAbsolutePath for the summary.

With video included, the result should be OK. The movie should then sit in the backup's TalsaroData tree under the group's Y2024/M03/D01 day folder, at GetMovieLinkPath, with the same contents. Without video, I read the backed-up .mpj from Talsaro/Conf/ConfMng with TalsaroXmlReader, not by searching the text. I check that the group's IsVideoSave is false there, while f.Group.IsVideoSave is still true, which shows only the copy was changed. The day folder path is written out in full because the summary is stamped at T0. If T0 is not on 1 March 2024, that path has to follow it.